The test suite still carries bookkeeping from how it was first written. The class summary for ModelTests says "(issue 3)", and the section banners inside it are numbered from "1. project file" to "13. user tags". Sibling test classes have the same "(issue N)" tags and "JobN_" prefixes on method names. These numbers refer to a work breakdown that a reader of the tests cannot see. They make the comments look out of date and tie each section to a position in a sequence. The comments should describe only what each section covers, with the issue references and ordinal numbers gone.

The ModelTests class opens with a summary reading "The model core: elements, floor, plan view and project file (issue 3)". Below it, the tests are grouped under banner comments that run from "1. project file" through "13. user tags". The other groups include structural members, floor line cutting, view editing, visibility, zoom and coordinates, drawing, selection and editing, selection filters, colour display, standard and natural floor views, and beam seat marks. The test code itself is fine. Only the framing text points at an external numbering scheme.

That numbering is the problem. "issue 3" is meaningless to someone reading the file, and nothing in the file explains it. The ordinals in the banners suggest an order that matters, but xUnit does not run Facts in declaration order. The numbers also mean that adding a section in the middle forces every later banner to be renumbered. The descriptive half of each banner already says what the section is about, so the numbers add nothing.

I am going for the smallest edit that fixes this. I strip "(issue 3)" from the summary. I drop the "N. " prefix from each banner and keep the descriptive words and the dashed banner style exactly as they are. I considered rewording the banners or merging some groups. That would widen the change and invite debate, and the current wording reads well once the number is gone. Renaming or reordering the test methods in this class is also unnecessary, since names like ProjectFile_SaveThenLoad_GivesSameFloorsElementsViewsAndStyles and Members_Activate_DrawTheirOutlinesAndAreas carry no job prefix.

The same cleanup has to happen in the sibling test classes, otherwise the suite stays half-numbered. DetailTests and LabelTests have "(issue 8)" and "(issue 7)" in their summaries, and their methods are named Job1_ through Job8_, for example Job1_RectangularEdgeMember and Job7_LabelLinksSurviveProjectFile. The geometry tests use Job01_ through Job13_ prefixes such as Job06_Intersections. For those classes I strip the prefix and keep the rest of the name. Renaming test methods changes how they show up in test output and any name-based filters. I should check that no CI filter or run script targets the Job names, though that is probably not the case. I also need to confirm the stripped names stay unique within each class. They should, since the descriptive parts already differ. The "jobs" divider comment in those files is generic and can stay.

For edge cases, I am only changing comments in this file. I must make sure every numbered banner is caught, all thirteen of them. I must not touch the "project file" wording in the summary beyond the issue tag. I should scan the rest of ModelTests for any other "issue" mentions or step numbers in inline comments, because a stray one would defeat the point.

No new test is needed, since behaviour is unchanged. What has to hold is that the whole suite still compiles and every Fact is still discovered and passes after the renames in the sibling files. The test count should match the count before the change, which shows no method was lost or duplicated by a rename. A quick text search across the test project for "issue " and "Job" followed by a digit should come back empty once all the files are done.